The town facility sequence (bank, guild, crafting, synthesis, goods shop, bazaar, church) keeps private copies of its state, step and action-type enums. The timeline logging code refers to the goods-shop and bazaar action types by other spellings (`BUY`, `BID`), so the two sides disagree about the types they share and do not fit together. Each of these enums should have one definition, used by both the sequence and the logging. Buys and bazaar bids should then be logged as item purchases, and sells and offers as item sales, with no drift between copies.

Today this class declares, as private nested types, a `State` enum (None, Enter, Main, Leave, Error), a large `Step` enum, `GoodsShopActionType` (Top, Buy, Sell) and `BazaarActionType` (None, Top, Bid, BackToOffer, Offer). `Step` numbers each facility's screens in blocks: TopMenu is 100, bank screens are 200s, guild 300, make 400s, synthesis 500s, goods shop 600s, bazaar 700–970, church 1000s, and common dialogs 8000–8600. Because the action-type enums are private to this class, no other class can take them as a parameter. Yet the timeline logging branches on `GoodsShopActionType.BUY` and `BazaarActionType.BID`, which are names these nested enums do not have.

The cause is duplication. There are really two notions of each action type, one nested here and one the logger compiles against, and their members are spelled differently. Renaming inside this class would not help, since a private nested enum still cannot cross into the logger's signature. The clean fix is one shared definition with PascalCase members, which is the style the nested copies already use. I remove the nested copies here and point the logger at `Buy` and `Bid`. I am removing `State` and `Step` for the same reason, so the sequence can reach them from wherever they end up. That new home, probably a shared or partial declaration, still needs a look to confirm the numeric values carry over unchanged. `SubStep` stays nested here, because its own comment says its values are local to each step and carry no meaning.

The detail I must not lose is the `Step` numbering. The gaps between blocks and values such as `Common_AlertDirtyState = 8000` may be compared, stored or used in ranges. The shared `Step` has to keep every member with the same explicit value. Members added out of block order, such as `Bazaar_ItemBidFilter_TopMenu = 940` and `Bazaar_ItemBidSearch` at 950–970, are easy to drop by accident. For `BazaarActionType`, `None` has to remain the first member so default-initialised fields keep meaning "no action".

Beyond the logger's two comparisons, I need to check every other use of `BUY`, `SELL`, `BID` or `OFFER` across the project and move them to the PascalCase names. I also need to confirm that no second declaration of these names stays in the `Pelrania` namespace and makes references ambiguous.

A test should pin down the logging mapping. A goods-shop `Buy` logs `TimelineEventType.BuyItem` and any other goods-shop action logs `SellItem`. A bazaar `Bid` logs `BuyItem` and any other bazaar action logs `SellItem`. It is also worth a check that every `Step` member keeps its integer value, so a renumbering cannot slip in unnoticed.